There are three problems with the splash screen and the serial reader. When the splash image is compressed, the last byte is handled wrongly if it is not part of a repeat. It is only added when a literal block is open, and even then the previous pixel is written instead of the current one. Loading or converting a splash image again and again never frees the bitmap it replaces, so memory and file locks build up. Finally, one malformed serial reply throws away every later reply in the same tick. The splash data should be correct, old images should be released, and bad replies should only skip themselves.

At the end of the compression loop, `compress_splash` only handles the trailing byte when `prev_waarde_nul` says a literal block is open. It then decrements that block's control byte and writes `pixel_previous`. Two cases go wrong. A final non-repeating byte after a repeat run gets no control byte at all, and an open block whose count already sits at 127 is pushed past its limit. I want to change the guard to `previous_control_byte_pos == 0`, which probably means "not inside a repeat". If an open literal block is not at 127, I extend it. Otherwise I write a fresh 255 control byte and advance. Either way I write `pixel`, the byte actually being closed. The later `splash_size = buffer_write_pos + 1` stays as it is, so I need to check that the final write position still matches what the device expects.

Each time `splash_pictureBox.Image` is replaced, the old bitmap leaks, and with `Image.FromFile` the file also stays locked. I keep a reference to the previous image and dispose it only after the new one is assigned, so the picture box never holds a disposed image. In the file-open handler a cancelled dialog or a bad file throws before assignment. In that case the old image must stay and must not be disposed, so the dispose goes after the try, with a null check for the first load. In `compress_splash` and the conversion routine the image is probably always set, because both work from it. I should still make sure the new bitmap is never the same object as the old one.

In the serial tick, a reply without a `:` and `;` in the right order hits `return`, which ends the loop and drops everything after it. Using `continue` skips only that reply. Tests should check a trailing lone byte after a run, a trailing byte when the block is at 127, repeated image loads releasing files, and a garbage reply followed by a valid one.